The 2D point shapes (polylines, polygons, rectangles, circles) cannot be fully edited from the property pages. Their points cannot be edited with units, rectangle corners cannot be set one at a time, and a circle's centre and radius cannot be entered with units. Shapes also have no fill setting and no zoom-behaviour flags. Circles cannot be registered at construction, and code cannot handle them alongside circular arcs as one "centre plus radius" kind. There is also no renderable for a 2D view's background (paper). These gaps block the 2D editor's property pages and the tools built on them.

Today the point-shape base keeps a `_points` array. Its `Points` setter stores the array and calls `Update`. Derived shapes that compute their own points use `SetPoints`, which does not rebuild. `R2DRectangle` passes its four corners to the base and carries `Point1_U`-style unit lists. Even so, nothing lets a page change a single corner. `R2DCircle` always passes `register: false` to the base. It exposes `Center` and `Radius` as plain values with no unit-carrying form. There is no fill state and no setting for how the shape reacts to zoom.

My plan follows the pattern the line renderable is getting, where `StartPoint_VH` and `EndPoint_VH` round-trip through `PointToVH` and `PointFromVH` with a per-point `Unit2List`. On the base I expose the whole point list as a `ValueHolderListList` that is read and set as a unit. The setter ignores null. For each incoming entry it falls back to the existing point at the same index, or to `Point3.Zero` when the list has grown. The setter goes through `Points`, so the shape rebuilds. One weakness is that I create a fresh `Unit2List` per point on every get and set. The units the user chose for individual points are therefore not remembered, which is acceptable for now. Per-point unit lists would have to track the array length through every resize, and I'd rather not take that on yet.

For the fill I hold a `FlexFill`, defaulting to `FlexFill.Default`, and its setter calls `Update`. The separate boolean toggle rebuilds the fill from the current pattern, background colour and fill colour, so a checkbox on a page cannot lose the other fill settings. The two zoom flags are plain auto-properties that do not call `Update`. Whoever draws the shape probably reads them at draw time, and I still need to check that the renderer actually consults them.

For the rectangle I add four apex properties. Each one takes the point array, replaces one index and assigns it back through `Points`, which triggers the rebuild. I chose this over writing into `_points` directly because `_points` is private to the base, and going through the setter keeps rebuilding in one place.

For the circle I add a constructor overload that takes `register`, and the old signature chains to it with false so existing callers keep their behaviour. The circle gains `Center_VH`, with its own unit list, and `Radius_VH`, which ignores null, remembers the unit and sets `Radius`. It also gains `CenterRaw` and implements `ICircularRenderable` alongside the new three-point arc. That lets snapping or measuring code treat "has a centre and radius" uniformly. The interface sits in the arc's file and this file needs the Common and Props usings. `R2DBackground` is a minimal non-selectable renderable with null params. How it sizes and fills itself to the view still needs wiring elsewhere, so I should check who constructs it.

Tests should cover several things. Reading `Points_VH` and writing it back must leave the points unchanged, and a null value must change nothing. Setting one apex must change only that corner and must rebuild the geometry. Toggling fill enable must keep the pattern and colours. `Radius_VH` must keep its unit across a set and get. The circle must register only when asked to. `CenterRaw` must equal `Center`, and the background must report `Selectable` as false.